The Excel add-in (ExcelPriceRTD) no longer builds against the updated Lanverel API protobuf library. That library has renamed the members of its order enums: the open/close flag, order type, side and position type no longer carry a type-name prefix, and the speculator and hedger position types have new names. Traders still need the worksheet order functions to accept the same text arguments as before ("Open", "Close", "CloseToday", "Auto", "Market", "Limit", "Stop", "StopLimit", "S"/"B", and hedge flags "S"/"H"/"A"). Each argument must still reach the gateway as the correct order value, and amending an order must keep working.

Today the order-entry function turns the strings a user types into a cell into API enum values. It uses prefixed members such as OrderOpenOrClose.OrderOpenOrClose_Open, OrderTypes.OrderTypes_Market, OrderSides.OrderSides_Sell and PositionType.PositionType_Speculators. The amend path also passes OrderTypes.OrderTypes_Limit to LanverelAPI.AmendOrder. None of these names exist in the new library, so the file fails to compile. The fix is mostly a rename. The user-facing strings, the error text returned for a bad argument, and the switch structure all stay as they are.

The renames need care where the meaning is not obvious from the old name. PositionType_Speculators becomes PositionType.Speculate, and PositionType_Hedgers becomes PositionType.Hedge. Arbitrage just loses its prefix. The "S" hedge flag must land on Speculate and "H" on Hedge. The side check uses "S" as well but means Sell, so I have to keep the two mappings straight. The comparisons themselves do not change: side is compared case-insensitively and HedgeFlag with exact equality.

OrderTypes is the one bare name that probably clashes. The file imports CSharpLib, TradingPlatformCommons and TradingPlatformCommons.Data alongside Lanverel.API.ProtoBufNet, and another of them probably also exposes an OrderTypes. That is worth checking when I build. I could fully qualify each use, but there are five uses and more may be added. A single using alias that points OrderTypes at Lanverel.API.ProtoBufNet.OrderTypes resolves all of them in one place and keeps the switch readable. The other enums do not seem to collide, so I leave them unaliased unless the compiler says otherwise.

Other code moves with this change. The order-update handler stores orders in DicOrders and QueueOrders keyed by order.OrderID, and it needs to key them by ClientOrderID. Amending and the callbacks work from the client order id the user supplied, so lookups should match that key. Any other code that reads DicOrders still needs a look to make sure it looks orders up by client order id too.

Tests should drive the add-in the way Excel does, with every call on one STA thread whose message loop runs the add-in's WinForms timers. They should check that each accepted string produces an order whose callback reports the expected side, hedge flag and open/close value. They should also cover amending by client order id, and confirm that a bad argument still returns the existing error strings.